The account book can't load, save or move between month blocks of the per-year data files, and it can't move its start date. The data should load a few months at a time, staying under the grid's row limit. Edits should be saved back without losing the other months. Users need to step to the next or previous block or jump to a chosen month, and to set a new start date that carries the earlier balance forward. Date comparisons with real years overflow today, the row-limit check in cell validation tests a stale row, and the grid lacks room for its extra rows.

The grid here edits the rows of a few months at a time. The data lives in per-year files of fixed-length records. Each month has a reserved record count (MaxRec) and a used count (DataQ) in IoInf, and the save path already calls into the write side after GetAllInData. Several smaller defects sit in the same area. In Check1 the test `cy > IT.MaxOnDataQ` runs before cy is taken from `Grid205.DG_GetDataY(row)`, so it compares whatever value cy held before. In CmpYrMtDy, `Const Base As Short = 100 * 12` makes `y1 * Base` a Short multiplication, and a year like 2024 times 1200 cannot fit in a Short. The grid is set up with only MX.MaxDataQ rows, although it probably also needs DummyDataQ extra rows.

For reading, I want a routine that starts at NowYear/NowMonth and reads NowMonthQ months. When NowYear is 0 it walks back from the last data month toward FstYear/FstMonth and writes the start month it found back into the info. In edit mode it stops before the running count passes IT.MaxOnDataQ - 1, which leaves room for the input row. The first month is always taken regardless of its count, so a block is never empty just because one month is large. A small per-month reader uses the cumulative MaxRec sums to find the start record and reads DataQ records. The result is 1 for no data and -1 on I/O failure.

Writing is the harder part. A month's reserved space can grow, and that shifts every later month in the year. Patching records in place would then misplace data, so I rewrite whole year files. I take the month range from the loaded block together with the months present in the data, keyed by year*12+month-1. Months outside that range are re-read from the file, and months inside it come only from the new data, so deleted rows really disappear. MaxRec starts at FstMaxRec, and when a month's count reaches its reservation it grows to the count plus FstMaxRec. Unused tails are cleared and the year's info file is written. Afterwards I recount the per-year totals, AllDataQ, YearQ and the first and last month, and read the first and last days from those months. The loaded block then becomes exactly the written range. When YearQ is 0 the first year comes from the data, which covers a fresh book. On failure a message is shown and the result is -1.

On top of this sits block navigation. It saves first, then moves forward by NowMonthQ, moves back month by month within the limit (again always taking one month), or jumps to a given month. If nothing is read, or the block would overflow the grid, it restores the previous block position and reports an error. Otherwise it refreshes the grid and the date display and returns the row to scroll to: the last row when moving back, the first row otherwise. Changing the start date reads everything and keeps the rows on or after the new date. It derives the opening balance from the first kept row and drops old zero-amount "初期残高" rows. It then writes the book from scratch with a new opening row and deletes the earlier year files before reloading.

At save time an empty grid gives NowDtQ = 0. I bump it to 1 so at least one row is passed to the writer, which probably lets the loaded months be written as empty. Rows with Month 0 are skipped, so that placeholder adds nothing.

Tests can't load anything that touches mdlMain under Mono, so they should pin the 108-byte record layout, including Shift-JIS text truncation and ignoring a partial trailing record. Where reachable, they should also check that CmpYrMtDy orders real dates without overflow.